The host's frame report never includes anything logged before the frames run. Events from boot, or anything logged between calls, are wiped before they can be reported, so the first report hides what startup did. The look command also says nothing about cameras, so it is hard to tell what the view is framed on. Both reports should show this information.

Right now Frames calls Engine.Log.Clear() before its loop, then runs up to iFrames frames, stopping early if Engine.QuitRequested is set. After that it builds each event once, in order, with its count. Anything logged before the call is dropped without being reported, and that includes boot's events on the first call. If I move the clear to after the report is built, every report covers everything since the last report. The first report then picks up boot. Events are still reported only once, because the clear still happens once per call. The comment above Frames needs to say this. A test should check that boot events show up in the first report and not in the second, and that counts still merge correctly when the same event comes from both boot and the frames.

Look walks Engine.Objects and skips any object that is inactive or has no enabled renderer. A camera object usually has no renderer, so it never appears. I'll check the camera before the renderer skip, using the same active and enabled test, and print its position, and its orthographicSize with the invariant culture so the size doesn't depend on locale. An object with both a camera and a renderer prints both lines. The test should pin that a disabled camera is not printed.